Dashed and dotted lines in the schematic painter lose their final short segment whenever the line does not run toward increasing x and y. Lines drawn right-to-left or bottom-to-top usually end short, while the same line drawn the other way looks complete. The last segment should be drawn in every direction so patterned lines reach their endpoint.

Three of the patterned-line routines step a cursor (dX1, dY1) from the start toward x2, y2 in increments of stepX/stepY. Each then draws the leftover piece from the cursor to the endpoint only when dX1 <= x2 and dY1 <= y2. That test assumes the line runs toward larger x and y. When distX or distY is negative, the cursor normally sits numerically above the end coordinate on that axis while it is still short of it, so the tail is usually dropped. The existing comment admits this.

I will replace the test with a sign-aware one: (x2 - dX1) * distX >= 0 and (y2 - dY1) * distY >= 0. That means "has not passed the end, measured along the direction of travel" and works for all four quadrants. When distX or distY is zero the product is zero, so vertical and horizontal lines still pass on that axis, as they did before. A cursor sitting exactly on the endpoint still draws a zero-length tail, which matches the current behaviour. All three routines get the same condition, and the comment is rewritten to match. Tests should draw each pattern in every direction, plus an axis-aligned case, and check that the final DrawLine call ends at x2, y2.